The receiver feature flags returned by the capability mapper use placeholder names such as Primary, Secondary and Bit8 through Bit524288. Anyone reading the mapping code, logs or calling code cannot tell which GNSS signal a bit stands for without a separate lookup table. That makes the accumulation rules hard to review and easy to get wrong. Each bit should carry a name that says which constellation and band it means. The numeric values and the set of bits produced for any feature set must stay exactly as they are, so stored or compared values keep working.

Today the FeatureFlags enum inside ReceiverCapabilityMapper is a plain power-of-two ladder. Only Primary, Secondary and Tertiary hint at meaning, and everything above them is named after its own value. The mapping method always sets Primary. It ORs in pairs or single bits for SBAS, L2, L5 and L1C support, then adds more bits when GenerationLevel is greater than 1 and again when it is greater than 2. The comments explain the accumulation in terms of Bit2048, Bit65536 and so on. That tells a reviewer how the bits stack but not what any of them mean.

I want to give every bit a signal name while keeping each value where it is. From 0x1 upward the names are the GPS signals L1, L2, L2C, L5 and L1C, then GLONASS L1, L2, L3 and CDMA, then Galileo E1, E5a, E5b and E6, then BeiDou B1 and B2, and finally QZSS L1, L2 and L5. Tertiary at 0x4 and Bit64 at 0x40 do not fit into that sequence, so I leave both names alone rather than guess at a meaning. None and the numeric values of every member stay the same. Any persisted integer or bitwise comparison elsewhere therefore still holds.

I considered renumbering the enum so each constellation's signals are packed together with room to grow. That would break any consumer that stores or compares the raw values. It would also turn a readability change into a behavioural one. Adding the new names as aliases beside the old ones is another option. But the old names carry no information, and keeping both would double the surface without helping anyone. A straight rename keeps the diff mechanical and reviewable.

Inside the mapping method, every condition and every OR stays structurally identical, and only the identifiers change. The comments need updating too. The note that GpsL1 is always set unless reading features throws still holds. The level-3 L2 example now lists GalileoE1, GalileoE5a, GalileoE5b and GalileoE6. The remark that L5 stops at BeiDouB2 replaces the one about Bit65536, and the generation-level comment about ignoring the full-tier bit is unchanged. Once named, some pairings look surprising, for example HasSbasSupport feeding the GLONASS bits and HasL5Band feeding the BeiDou bits. I am not changing any condition here, though. Whether those feature checks really correspond to those signals needs a separate look rather than being folded silently into a rename.

Because the enum is public inside an internal class, other code in the project that names Primary, Secondary or any BitN member will stop compiling. I need to search the solution for every reference, including tests, logging and serialization helpers, and update them to the new names. Anything that formats the enum with ToString or parses it by name will now produce or expect different strings. I need to check that no stored text depends on the old names.

Tests should pin the numeric results rather than the names. For representative inputs the method should return the same integer as before. Those inputs are a generation 1 receiver with no bands, each band alone at levels 1, 2 and 3, and everything enabled at level 3. A test should also confirm that a level-3 L5-only receiver stops at BeiDouB2, and that an exception while reading features yields None. Asserting the raw values alongside the named combinations guards against an accidental value shift during the rename.